Code that reads library template data through a model's `SourceModelType` no longer compiles. Template lookups such as `ModelTemplateDictionary` are not reachable from that type as declared, and some named-argument calls no longer match their signatures. The build needs to compile again with the same runtime behaviour.

In this file, the branch for a non-reference submodel resets the submodel's type to its original. It takes the owner's `SourceModelType` and indexes `ModelTemplateDictionary` by the submodel's name. The template dictionaries probably no longer sit on the declared interface type, so I cast the source type to `LmModelBase` to reach them. Other files are getting the same cast for their port, variable, external and custom-message dictionaries. I choose the cast over putting the dictionaries back on the interface because it keeps the library-specific collections off that interface. The catch is that any source type that is not an `LmModelBase` now throws at runtime. This file also needs the `LmModelBase` name in scope, as one of the other files has with its using alias, and I still have to confirm that here.

The `AnalyzeAndSolve` call in this file uses named arguments that now fail. I switch to positional arguments: null first, then false, then `MainFlowsheet`. I still need to check the current signature so that false lands on the event flag and null is correct for the first slot. A test should reset a submodel type to its template and should trigger a solve on the main flowsheet.